Asking for the AudioManager instance before any AudioManager has woken up can return null, because the getter creates the object but never captures it. Callers then fail. The first access should always return a ready manager with its audio sources set up, and setup should happen only once.

Today the mIns getter creates a new "AudioManager" GameObject, adds the component, and returns _mIns. It relies on Awake to assign _mIns and to do the setup: DontDestroyOnLoad and adding musicSource. When Awake has not run by the time AddComponent returns, which is probably the case in the host that drives the game outside the normal engine loop, the getter returns null. Even if the instance were assigned, it would have no audio sources.

I'll assign the result of AddComponent to _mIns and move the setup out of Awake into a separate method. The getter calls it directly, and Awake calls it too. Awake may still run later, so the setup has to be idempotent. I'll guard it on musicSource already being set, so a second call neither adds another AudioSource nor repeats DontDestroyOnLoad. Awake still assigns _mIns = this. A test should check that the first mIns access gives a non-null instance with musicSource present, and that a later Awake leaves exactly one music source.